Across the project there are casts that convert values to the type they already have. Examples are `as arrPikets` on the global triangle and predefined-piket collections, casts to `Communic` or `Entity`, and a cast of an enumerator's current item to `ObjectId`. They clutter the code, trigger redundant-cast warnings and hide the real types. I want them gone, with behaviour exactly unchanged.

In `COMPRESS_PROPJECT`, both `Compress_TRGS` and `Compress_TRGS_BIN` receive `psm_Vars.Treangles` and `psm_Vars.pridefenPiketsAll`, each passed through `as obmevel.psm_knl.psm_Kernel.arrPikets`. Elsewhere the code calls `Treangles.Add(tg)` directly once the same cast is dropped, which probably means the field is already declared as `arrPikets`. If both fields have that static type, the `as` cannot produce null, so removing it changes nothing. In the polyline loop, `t.GetObject((ObjectId)ens.Current, ...)` casts a value that is probably already `ObjectId`. That depends on `ens` being a typed enumerator. I still need to check its declaration: if it is a plain `IEnumerator`, dropping the cast breaks the build.

I'm only removing casts, not restructuring. Changing variable types or switching the `while (ens.MoveNext())` loop to `foreach` is out of scope. The same sweep covers the other files: `Communic` casts on `Mytrb`, `as Communic` on `start`, `end` and `trb`, `as Entity` and `as Curve` after explicit casts, and a `(DBObject)` on `GetObject`. Where an explicit cast such as `(Entity)` or `(Curve)` comes before an `as`, I keep the explicit one so that a failure still throws rather than yielding null. The check is a clean build with the redundant-cast warnings gone. Compressing a project and reading polylines should give the same results as before.